Calling SetDataMember on DocumentTable with the same non-null name it already has still clears the columns and rebuilds the rows. Setting a name that is already current should leave the table untouched, so repeated assignments do not discard the column layout or redo work.

Right now SetDataMember rebuilds whenever dataMember is non-null, or when it differs from _dataMember. Because of the OR, any non-null name short-circuits to true, even one equal to the current name. That path assigns _dataMember, clears GetColumnLayout() and rebuilds rows. So a redundant call with the same name wipes the columns for nothing. Only a null name is actually compared against the current value. The fix is to drop the non-null clause and keep just the inequality test. The string inequality operator already handles null on either side, so no separate null handling is needed. The doc comment has to be rewritten too, because it currently describes the buggy behaviour.

Edge cases stay as before. Null to null does nothing, and a name to null rebuilds. With no data source set, a rebuild still adds nothing. The string comparison is by value, so an equal name passed as a different instance also counts as unchanged. Tests should pin down three things. Setting the same name twice leaves the existing columns intact. A different name clears the columns and rebuilds them. Changing from a name to null rebuilds, while null to null does not. Callers that may rely on re-setting the same name to force a refresh probably need a look.